When the player fails and is offered a continue, the price shown and charged is one step too high. The first price in continuePrices is never used. Each continue should cost the next price in the list, starting from the first, and the last price should hold for any later ones.

The fail panel and OnContinue both pick a price from continuePrices by indexing with Player.Instance.flightCount, and fall back to the last entry once the count reaches the array length. flightCount is probably counted from 1, so it is already 1 when the first flight ends. With that, the first fail reads continuePrices[1], and entry 0 is never reached. I'll treat the count as 1-based. The index becomes flightCount - 1 while flightCount is at most the length, and stays at the last entry after that. Clamping the other way would keep the off-by-one in place.

The same expression sits in two places, the display when the fail panel opens and the balance check in OnContinue. Both must change together, or the player is charged a different price than the one shown. There is one edge case: if flightCount can ever be 0 at fail time, the index would be -1. I need to check where it is incremented. A test should pin these down: count 1 uses price 0, count equal to the length uses the last price, and a larger count stays on the last price.